When a panel is auto-hidden and its ItemWidth or ItemHeight is star-sized or Auto rather than absolute, the auto-hide flyout gets a meaningless size from the length's raw value. The flyout should open at the panel's real on-screen size whenever the configured length is not absolute.

Right now, when the panel is moved into auto-hide, I build a size and overwrite only the dimension facing the dock side. For Left or Right docking that is Width, taken from layoutPanel.ItemWidth.Value. Otherwise it is Height, taken from ItemHeight.Value. I then pass the size to AutoHideGroup.SetAutoHideSize. The trouble is that these look like GridLength-style values. For a star length, Value is only a weight, something like 1 or 2, and for Auto it is probably 1 as well. Either way the flyout ends up a few pixels across.

The fix is to use Value only when IsAbsolute is true. For star or Auto lengths I fall back to the panel's ActualWidth or ActualHeight, which is the size the user last saw. That keeps absolute sizes exactly as they are today. I will leave the other dimension alone, as it is now. One edge case still needs a look: if the panel was never laid out, ActualWidth or ActualHeight may be 0. A test should cover both a star-sized panel and a pixel-sized panel for each dock orientation.